StreamedMessage only works when its backing store is the concrete StreamSource class. That ties message reading to a single source implementation. I want a streamed message to accept any source that can supply its bytes. Its public Source property should expose the general message-source abstraction instead of StreamSource. The reader infrastructure also needs to be able to reposition a message after it is created.

Today StreamedMessage holds a StreamSource in _source, takes one in its constructor, and returns it directly from the public Source property. Position has a private setter, so only code inside StreamedMessage can assign it. This locks the message to StreamSource. The other message type returns an IStreamedMessageSource from its Source property, so the two disagree on the public shape. I'll store and accept an IStreamedMessageSource from Alrora.Core.Internal.MessageReader, and StreamSource will implement that interface next to IMessageSource.

The public Source getter will return IMessageSource. It does this by casting _source with "as", so a streamed source that isn't also an IMessageSource gives null. Callers already have to handle null from the in-memory message type, so that is acceptable. Position becomes internal set so the reader can move offsets. In StreamSource, the DataState and LineFeed/CarriageReturn names switch to ContentState, Has0x0A and Has0x0D. Those member and flag definitions change elsewhere and still need a look. A test should build a StreamedMessage over a non-StreamSource implementation. It should also check that Source still returns the StreamSource when one is used.